The ball controller has a few rough edges that make it harder to follow and easy to break. The field holding the forward speed is named as if it were an x-axis value, even though it drives movement along -z. The slowdown on leaving the road mirrors the horizontal velocity with a hard-coded -10 instead of the same constant used for the positive side. The obstacle-collision path also copies the effect into a throwaway local. Please tidy these so the intent is clear and the two sides stay consistent.

Right now `mSpeed_x` is assigned from `CSVFileHelper.m_HeroSpeed` at level setup, and its only use I can point to is negating it into `speed.z` when `levelStart` is true. The comment there already says it is the forward speed along -z, so the `_x` suffix is misleading next to the separate `mSpeedX` field. I'll rename it to `mForwardSpeed`. It is private, so the rename probably stays within this class, but I'll still search for any other references before settling it. I'm not changing the type or the assignment.

In the slowdown code, `velocity.x` becomes `VELOCITY_SLOWDOWN_HORIZONTAL` when the current x is positive and a literal -10 otherwise. That makes the two directions asymmetric unless the constant happens to equal 10. Mirroring the same constant with `-VELOCITY_SLOWDOWN_HORIZONTAL` keeps both sides in step if the value is tuned later. The edge case is x exactly 0: the `> 0` test sends it to the negative branch, and that stays as it is. If the constant is not 10, leftward slowdown changes speed, so I need to check its value and whether it's intended.

The obstacle path assigns `m_CollideEffect` to a local `BonusCoinEffect` just to call `ShowCollidingEffect`. Calling it on the field directly behaves the same. `BeginFreeFall` still follows.

A test should check two things. First, starting a level sets z velocity to the negated CSV hero speed. Second, sliding off left versus right gives equal-magnitude opposite x velocities.